The error handlers that pull the line-number text out of an exception's stack trace wrap an expression that is already a string in Convert.ToString. That makes the code harder to read and suggests a conversion that never happens. Tidy this up so the handlers read plainly and behave exactly as they do today.

In both catch blocks here, the handler checks loError.StackTrace for "line". If the match index is greater than zero, it takes the substring starting five characters past the first "line" and passes the result through Convert.ToString before assigning it to lcStackTrace. Substring already returns a string, so that wrapper does nothing. Convert.ToString on a string returns its input unchanged, even when it is null, and Substring never returns null. Dropping it changes nothing, including the result for a stack trace where "line" sits near the end. The same redundant call appears in the error handlers of several other files using the same idiom, so I am removing it in each of them for consistency.

I am deliberately not touching the regex checks, the IndexOf offsets, or how gcErrormessage is assembled. This is a readability change, not a fix to how the line number is extracted. A test only needs to confirm that, for a given stack trace, the resulting error message string is identical to before.